Reading or writing a KDF can sometimes finish, or fail, without the window reacting. No success message appears, no error is shown, and progress is not updated. The read path and both write variants (NW and BASIS) start the transfer before anything is listening to its success, failure and progress events. A fast transfer can therefore raise those events before anyone hears them. Every event a KDF transfer raises should reach the window, however quickly the device answers. The same should hold for the other transfer commands in the application.

Right now the read command creates a ReadKDF inside the locked section and stores it in m_currentTransfer. Per the existing comment, it calls Transfer while still holding the lock. Only after the lock is released does it attach readKdf_TransferSuccess, TransferFailed and TransferProgress, and only if readKdf is not null. The write command does the same for WriteKDF in both the NW and BASIS branches, attaching m_writeKDF_TransferSuccess and the shared handlers once the switch and lock are behind it. Any event raised between Transfer starting and those subscriptions is lost. For a quick transfer that can be the final success or failure event, which leaves the UI without an outcome.

The fix is to subscribe right after each object is built, before it becomes m_currentTransfer and before Transfer runs. I could move Transfer out of the lock to sit after the subscriptions, but that would change what the lock guards. Subscribing earlier inside the lock keeps the lock's scope as it is. On the read side, the null check then only drives the message box shown when no reader was created, and that branch keeps working as before. On the write side, each branch needs its own subscription block, and the block after the switch goes away entirely.

The other command handlers (DMEM delete, firmware, device and BMZ state, state read, Zusatzdaten) use the same late-attach pattern. They probably need the same reordering so the whole app behaves consistently. A test should use a transfer that raises success or failure synchronously from Transfer. It should check that the matching handler runs exactly once, and that with no connection the read path still shows its message box.